When Java setup fails, the launcher still carries on into checking and installing the Minecraft version. When the NeoForge installation fails, it only shows the error label and then moves on as if nothing went wrong. In both cases the launch should stop, so the user doesn't end up with a broken install or a launch attempt that fails in confusing ways.

Right now the launch routine awaits VerificarYPrepararJavaAsync and ignores its outcome. Since the method can be tested in a condition, it presumably returns a success flag, but that is worth confirming. Either way, execution drops straight into VerificarVersionInstalada and the rest of the setup even when Java isn't ready. I'll check the result and return early when it is false, leaving the Java method to set any user-facing message. I should check that it really does set one on every failure path.

In the NeoForge install block, the catch updates _labelInfo through _dispatcher and logs, then swallows the exception. I'll keep both of those and rethrow with a bare throw so the caller learns the install failed. The finally block still runs. An outer handler needs to exist and must not overwrite the specific label text with a generic message. Tests should pin down two things: a false Java result stops before any version check, and a NeoForge failure propagates after the label is set.